On 64-bit hosts, the fiscal printer service object's methods (printRecRefund, printRecTotal, setVatValue, getTotalizer, claim, release and the others) check for a pending Java exception in a way that only works when the returned handle fits in 32 bits. When the Java device throws, the check itself can fail with an overflow in .NET. The real device error is then lost, and the local references meant for cleanup may leak. The check should work the same in 32-bit and 64-bit processes. Any nonzero exception handle should be reported through the normal handleException path.

Each device call in this service object follows the same pattern. It invokes the Java method through CallVoidMethod or a similar call, then asks ExceptionOccurred for a UIntPtr. It treats a nonzero value as a thrown Java exception. On that path it frees the local references it created for the arguments, such as jargs[1].l and jargs[2].l, and calls handleException with the method name. The nonzero test is written as jexception.ToUInt32() != 0.

That conversion is the problem. UIntPtr is pointer-sized, and in a 64-bit process the JNI local reference that ExceptionOccurred returns can be any 64-bit value. If it is larger than a 32-bit unsigned value, ToUInt32 throws an OverflowException. This happens exactly on the path where the Java side has thrown. So the managed caller probably gets an overflow instead of the translated device error, handleException never runs, and the DeleteLocalReference calls in the branch are skipped. In a 32-bit process the conversion never overflows, which is probably why this has gone unnoticed.

I intend to switch every one of these checks to ToUInt64() != 0. ToUInt64 is defined for both pointer sizes: it widens a 32-bit value and passes a 64-bit value through unchanged. That means no platform-specific branching. I did consider comparing directly against UIntPtr.Zero, which would also be correct and arguably reads more clearly. However, the same idiom is copied across many service-object files: the listener registration thread, the JCL registry writers, the font download and directIO code, and writeTracks. Keeping the expression's shape makes a mechanical, uniform change that is easy to review and hard to get partly wrong. The semantics stay the same: zero still means no pending exception, and nonzero still means one.

One edge case is worth stating. A 64-bit handle whose low 32 bits happen to be zero must still count as an exception. Comparing the full 64-bit value covers that. Any approach that truncates to 32 bits would wrongly treat it as "no exception" and leave a Java exception pending into the next JNI call. Nothing else in these branches changes. The references freed and the method names passed to handleException stay as they are, and the paths with no exception are untouched.

This cannot be limited to this file. Every place in the project that calls ToUInt32 on a result from ExceptionOccurred has the same failure mode. That includes the inline form in the listener add/remove code and the reversed 0 != ... form in the registry code. I will update all of them together. Before finishing, I still need to search for any remaining ToUInt32 on UIntPtr values that hold JNI handles, such as method IDs or object references compared against zero, since those would overflow the same way.

A test should run in a 64-bit process against a Java device stub that throws from one of these methods, for example printRecRefund or claim. It should assert that the caller receives the exception produced by handleException rather than an OverflowException, and that the argument local references are released. A second case should confirm that a call which does not throw still completes normally. Running the same tests in a 32-bit process guards against regressions there.